Two behaviours of the salarié side have no test coverage. First, a salarié with no leave certificates and no blue file should get no dialog and no downloaded file when tapping "Télécharger dernier Certificat". Second, an expired session on a salarié page should show a "Session expirée" alert and return to the adherent/salarié space choice. Both should be pinned so regressions get caught.

These are UI-level tests in the existing test class, written with its helpers: Login, WaitFor, Menu, Do, Alert and Answer. For the certificate case I log in as the "Martinique" salarié with "sal2"/"pass2". I then go through the first-connexion page to the certificate page via menu entry 4 and expect an empty grid. I count the files in the Download folder under WELNENOR_HOME, creating the folder if it is missing, before tapping the button. Then I run the loop until a dialog shows up, with a 1000 timeout. Afterwards I assert there are no dialogs, the same file count, and no Platform.Errors. Comparing file counts, rather than requiring an empty folder, keeps the test from depending on files other tests leave behind.

For the expiry case I log in normally, wait for ProfilePage, and overwrite Session.Token with an invalid value. I open the menu and pick row 8 (Cumul fiscal), which should trigger a server call. The test pins the alert title "Session expirée" and, after I answer OK, navigation to AdherentSalarieChoicePage. Whether the app already behaves this way still needs checking by running the tests.